Calling SafeStopIfRunning on a WaitForRentetorCoroutine that is null or already finished does nothing and says nothing. When a caller expects the routine to still be running, that silence hides bookkeeping mistakes. Callers should be able to ask for a warning in that case, while existing calls keep their current silent behaviour.

Right now the single-routine SafeStopIfRunning extension is a one-line forward to CoroutineHelper.SafeStopIfRunning, which quietly ignores a null routine. Some callers stop a routine they believe is alive. If it has already ended or was never started, the mistake stays hidden. I want an opt-in signal for that case without changing what the stop itself does.

I'm adding an optional warnIfNotRunning parameter that defaults to false, so every existing call site compiles unchanged and behaves as before. When the flag is set and routine.IsNullOrStopped() is true, I log a warning with UnityEngine.Debug.LogWarning, then still delegate to CoroutineHelper.SafeStopIfRunning. I qualify Debug fully so it cannot resolve to another Debug type pulled in by a using alias. I should check that IsNullOrStopped handles a null receiver, since this is an extension call on a possibly null routine. The list overload stays as it is. A test should pin down three things: a warning for a null or ended routine when the flag is on, no warning when it is off, and the routine still being stopped in every case.